When recipients don't divide evenly across two phones, the status column in the recipient list names the wrong device. The leftover row is sent by the first phone, but rows are labelled by position, so a row sent by the second phone can show "Sent to Device 1" and the reverse. Each row's status and the done-log entry should name the device whose batch actually held that number, so operators can trust which phone sent what.

Right now the labelling loop walks the recipient rows in order with `lst` while stepping through each phone's batch in `message`. Rows marked "Black Listed" are skipped without using up an entry. Every other row gets "Sent to " + `idDevice[i]`, where `i` is the batch whose entry count the row position falls in. That only holds if the batches are contiguous slices of the list. With five numbers, the first phone's batch holds 9000000001, 9000000002 and the leftover 9000000005. So the third row, 9000000003, falls in the first batch's count and is labelled Device 1, even though the second phone sent it. The order of `message` entries doesn't match row order, so position can't decide the device.

I'll keep the walk and the blacklist skip as they are. For each row, inside the Invoke that already reads the status and text, I'll find the batch whose entries contain that row's number (SubItems[0]) with `message.FindIndex`, and use that index for both the status text and `logfileDone`. Matching on the number doesn't depend on how the split orders entries. A number that appears in no batch would give -1, and duplicate numbers resolve to the first batch, so both cases probably need a look. The test should use five numbers. The first phone's batch should contain rows 1, 2 and 5. The statuses should read Device 1, 1, 2, 2, 1, and the log should show a count of 3 for 127.0.0.4 and 2 for 127.0.0.5.